Several local variable names in the analysis dialog code do not match what they hold, and they make the code harder to follow. A list of selected target names is called `availableTargetsList`. A plain list that keeps duplicate tube positions is called `hashSet`. Loop variables over tube results and over selected targets are both called `tube`. In related dialog code, the melt target map and the list of replicate tube positions have similarly vague names. Rename these so each name says what the value is. Behaviour must not change at all.

In this dialog, the branch that builds `SelectedTargetsName` collects the names of the selected targets into a list called `availableTargetsList`. That is misleading, because the list only ever holds selected targets. `GetTubePositionsFromChartDataList` builds a `List<Int32>` named `hashSet`, and its own comment says duplicate positions are kept. The name suggests set semantics the code does not have, and a reader could "fix" it into a real set, believing nothing would change. The subscribe and unsubscribe helpers loop over `TubeResults` with a variable called `tube` and then reach `tube.Tube`, which reads oddly. The normalized-data redraw loop calls each selected target entry `tube`, even though it uses `.Target` to index `NormalizationSettings` and to build the `GraphCroppedEventArgs`.

No behaviour is wrong here. The need is readability: each name should say what the value is, so the comments around it and the code agree. I'm choosing the names `selectedTargetNames`, `tubePositions`, `tubeResult` and `selectedTarget`. I'm renaming rather than reshaping the code, for example by switching `hashSet` to an actual `HashSet`. That would change ordering and duplicate handling for whoever consumes the result. Callers only test membership with Contains, so it would probably be harmless, but that is a behaviour question that does not belong in a pure rename. I'm also leaving the `AddRange` into a fresh list as it is, even though `ToList` would be shorter. The goal is the smallest possible edit.

The same vagueness exists in the related dialog files, so I'll fix those together. The mean curve code calls the replicate tube positions `metaList`, and then passes them both to `GetTubesStringFromList` and into the `CurveData` constructor as aggregated tubes. `tubePositions` is the accurate name there too. It also matches the name I'm using here, since these positions become the `AggregatedTubes` that `GetTubePositionsFromChartDataList` reads back. The melt code stores `MappedMeltTargets` in a variable called `assignedTargets`, in two methods. That should become `mappedMeltTargets`, and the lambda parameter `ass` in the filter should become `mapping`.

The edge case to watch is purely mechanical. Every use of each renamed local must be updated, and no new name may shadow something already in scope. The normalized-data loop uses the variable three times inside one `GraphCroppedEventArgs` construction, which is easy to miss. Each melt method declares its own local, so each rename stays inside its own method. None of these are public members, so nothing outside these methods should need to change. I'll still confirm the project compiles cleanly.

Tests should pin down that nothing changed. `SelectedTargetsName` must still be the selected target names joined with `Labels.LegendSeparator`. The tube position list must still contain duplicates and expand `AggregatedTubes` for `CurveData`. Tube property change handlers must still attach once and detach cleanly. Cropped targets must still go through `OnGraphCropped` with their own crop bounds.